The category and department helpers no longer match the current data model. They filter on an Inactive flag and sort and search on a Description column, but in the model categories and departments are identified by CategoryName and DepartmentName. The check for whether a tax category belongs to a department also relies on a typed DepartmentCode value. Category and department lists should again load for the current company, sorted by name. Looking one up by its name should work. The department check should give the right answer, so that screens that depend on these lookups keep working.

Right now the category list query limits rows to the current company, adds a clause with InactiveEntityColumn NE true, and sorts by DescriptionEntityColumn. The department list does the same on the department side. The category lookup by pDescription uses a StartsWith clause on Description and sorts by it. The department lookup uses an EQ clause on Description. The tax-category check loads the Categories row by company and CategoryCode, then returns true when the row is not null and c.DepartmentCode.HasValue. All of these assume column and property names that the model, as it stands, probably no longer has.

The cause is a mismatch with the model. Categories and Departments expose CategoryNameEntityColumn and DepartmentNameEntityColumn as their name columns, so I point the ordering and the name clauses at those. I keep each operator as it is: StartsWith for categories and EQ for departments. That way lookup behaviour doesn't shift beyond the column it reads. The parameter keeps the name pDescription so callers don't change. There is no inactive column on either entity to filter by, so the Inactive clauses go away. The lists then return every row of the company. Whether some other flag should hide retired categories or departments still needs a look, but I won't invent one here.

For DepartmentCode I don't want to depend on a typed nullable property. Other helpers are being moved onto cCompany.Field for columns that aren't reliably typed; SecurityRights Name is now read that way through a NameOf helper. So here I test cCompany.Field(c, "DepartmentCode") against null, which follows that pattern. I'm assuming Field returns null both when the column is empty and when it is DBNull. I should check that, because if it returned DBNull.Value the check would wrongly report true for a category with no department.

Edge cases matter here. A null pDescription still becomes an empty string. For categories that means StartsWith "" matches the first category in name order, which is the same fallback as before, only now by a different column. For departments, EQ "" only matches a department with an empty name. A missing category still yields false through isNullEntity. Callers that bind these lists to combos, and any display code reading Description, probably need the same rename, so I'll search for remaining uses of those properties.

Tests should pin down several things. The category and department lists should return only the current company's rows, ordered by name. A category lookup by a name prefix should return the first match in name order, and a department lookup by exact name should find its row. The tax-category check should be true when DepartmentCode is set, false when it is null, and false when no matching category exists.